Several data-access methods in the WorkFlows SQL layer store a query result in a local variable only to return it on the next line. The noise makes the methods harder to read. They should return the call result directly, with no change in behaviour.

In the removed-requests method and in GetRequestByEmployees, the code calls ExecuteDataTable with a stored procedure name ("WF_GetRemovedRequests" or "WF_GetRequestByEmployees") and its arguments, assigns the result to myRes, then returns myRes. The temporary adds no value. It is not logged, checked or reused. The same pattern shows up elsewhere in the data layer: SetManagerKartabl uses a retValue for ExecuteNonQuery, and two methods put ExecuteDataRow results in dr inside try blocks. I plan to clean them up together so the style stays consistent.

Returning the call directly gives the same result. Exceptions still propagate the same way, and inside the try blocks the catch still applies because the call stays inside the try. The substitution of a comma for an empty manager or employee list happens before the call and stays untouched. Existing tests should pass unchanged. At most, one test could confirm that an empty employee list still reaches the procedure as ",".